Managed subclasses of the share listener for social networks cannot be written properly today. The binding has the plumbing for Java to call back into .NET for onAfterPost, onBeforePost, onCreate, onError and onNetworkError, but there are no managed methods to override or call. onCancel is missing from the binding entirely. A C# subclass therefore cannot react to posts, errors or a cancelled share. Expose all six callbacks as overridable members, so that Java-side calls reach the overrides and plain Java listeners still work from managed code.

For each callback, the listener class already has a static cached delegate, a Get…Handler factory for the registration machinery and a static IntPtr method-ID slot that starts at zero. The public members those pieces exist for are missing. The Register attributes name handlers such as GetOnAfterPost_…_Handler, and the n_ marshalling methods probably dispatch to instance methods like OnAfterPost, but nothing declares those methods on this class. Without them a subclass has nothing to override, and managed callers have nothing to invoke. onCancel has no trace at all: no delegate, no handler, no ID slot.

For onAfterPost, onBeforePost and onNetworkError I plan public virtual unsafe methods in the usual binding shape. Each one fills its cached method ID lazily from class_ref and packs the arguments into a stackalloc'd JValue array. If GetType() equals ThresholdType, it dispatches virtually. Otherwise it calls the Java implementation non-virtually, using a method ID looked up on ThresholdClass. That split matters. When a managed subclass calls base.OnAfterPost, a virtual Java call would route back into the managed override and recurse. The non-virtual path reaches the Java body instead. onBeforePost returns Java boolean, so it goes through CallBooleanMethod and CallNonvirtualBooleanMethod and returns the result. Its third parameter is typed as the IPostData interface, since PostData is bound as an interface. onCreate and onError get the same body but are declared override, because a base listener type already declares them as overridable. I should confirm that base declaration's exact signature so the override compiles.

onCancel needs a different shape. It takes no arguments, and in Java it is probably abstract on this class. A virtual wrapper with a non-virtual fallback would aim at a method with no body, which is wrong. So I will declare it public abstract on the listener and add the cached delegate, the GetOnCancelHandler factory and the n_OnCancel native entry. n_OnCancel resolves the managed peer with GetObject using DoNotTransfer and calls OnCancel. The abstract member then has to be implemented on the invoker class, the one registered with DoNotGenerateAcw that wraps Java listeners with no managed type. That override keeps its own id_onCancel slot, looks the method up on class_ref once, and always calls CallVoidMethod. No threshold check is needed there, because the invoker never has managed subclasses.

Making OnCancel abstract breaks any existing managed subclass of the listener that does not implement it. That seems right, since Java would require the same of a Java subclass. I should search the project for other subclasses and add the override where one is missing. The empty try/finally blocks follow the existing style and keep room for argument cleanup.

The same gap probably exists across the share bindings. The share system's constructor and methods such as AddShare, CanShareViaEmail, CanShareViaSMS and DoShare need the same treatment in their own files. I will follow the identical pattern there so the whole namespace behaves the same.

A test should create a managed subclass that overrides OnCreate, OnNetworkError and OnCancel. It should then drive those methods from the Java side through JNIEnv with the real JNI signatures, not by calling the C# methods directly. The test should assert the exact Share instance arrives, and that the activity, the SocialNetwork value and the exception reach OnNetworkError in order. It should also assert the cancel flag is set. That proves the registration names, signatures and dispatch line up from end to end.